On Mono, a printout on a real printer loses text: a block's text gets clipped away, while the preview looks right. A printed page should hold the same text as its preview, including the calendar weeks, the Gantt chart and the headers.

The calendar block printing scales the Graphics by ScaleFactor, calls Calendar.PrintWeeks, and then calls g.ResetTransform(). That only worked while the page had an identity transform. Mono's PostScript printer Graphics converts lines from page units to points but leaves text in points as given. So the page is now being set up per page with PageUnit as Point and a 0.72 transform, so that lines and text line up in hundredths of an inch. ResetTransform would wipe that page transform in the middle of the page. Everything drawn after it, such as later blocks and borders, would fall back to the wrong scale.

I want to keep the page's own transform, not hard-code a reset to some known matrix. So I save g.Transform before ScaleTransform and assign it back afterwards. That way the same code works on the preview bitmap, where the transform is identity, and on the printer. The same pattern is needed everywhere else ResetTransform follows a scale: the timescale header, the Gantt legend and the Gantt body. A test should print to a PostScript file and check that the expected text is in it.